On Mono, sorting a ListView by a column scrambles rows that share the same value in that column. When the sort order is None, the list gets reshuffled when it should keep its current order. Rows with equal keys, and every row in the unsorted state, should stay in the order they had before the sort. Otherwise the list jumps around unpredictably.

The comparer's Compare returns 0 when _order is SortOrder.None. It also returns 0 whenever the two subitem texts compare equal. That is only correct if the underlying sort is stable, and Mono's is not, so equal items can come back in any order. The fix is a tie-breaker. Each item's index before the sort is recorded, and the difference between the two indices is returned whenever the order is None or the computed result is 0. The descending negation is applied before the tie check, so ties keep ascending original order in both directions, which is what I want.

To get positions, I keep a Hashtable from ListViewItem to index. When an unknown item shows up, I rebuild it from item.ListView.Items. That rebuild probably happens at the first compare of a new sort, before the sort has moved anything. Stale entries for removed items are harmless. An item whose ListView is Nothing would fail here, though that probably never happens during a sort. A test should sort a column with duplicate values and check that the duplicates keep their prior relative order. It should also check that None leaves the order unchanged.